The test host's asset registration is missing several pieces that the game's scenes expect. When the menu rock is destroyed, its debris prefab has no particle setup. A melee enemy's death decal does nothing when the player steps into it, though it should turn the player's footsteps red. The level generator never places the lava-crack filler, whose crack should land on one of its anchor points. And when a second game starts in the same process, as the tests do, the clip list still holds the first run's clips. These gaps keep the tests from exercising real behaviour.

Right now `RegisterAll` sets up only one environment-destruction prefab, "Effects/FXEnvironmentDestruction". It adds a `LevelStructureDestroyParticle` to it, with the prefab itself as the main particles, and gives it rock, temple and plant particle children. The menu scene's destructible rock uses "FXEnvironmentDestructionMenu", which gets none of this, so destroying it probably fails or plays no debris. The simplest fix that keeps the two prefabs identical is to run the same setup over both names in a loop. Copying the chained `Set` calls would let the two drift apart.

The melee death decal "Effects/FXEnemyMeleeDeathDecal" also has no collider, so nothing can notice the player walking through blood. I'm putting it on `BombTriggerLayer` and giving it a trigger `SphereCollider` of radius 2, plus a `BloodSplatterTrigger` component. I'm reusing that layer because I assume it already collides with the player's trigger checks, since bombs use it. I still need to check that the layer matrix built in `CollisionMatrix()` really lets the player hit it. I also need to check that `BloodSplatterTrigger` looks for the player in its trigger callback.

For level generation, the small fillers are just the rock and the ground plant. I'm adding a "LavaCrack" structure built with the same `S` helper. It gets three anchor children at local x of -1, 0 and 1, and a "Crack" child with a renderer. An `EnviObjectPosition` component is set with `_objectToPlace` pointing at the crack and `_positions` at the anchors, so each placement picks an anchor anew. The crack is built before the `LevelGenerationSetup` asset is filled, so it can go into the small-filler list next to the others. Because it goes through `S`, it gets the same blocker and destructible wiring as the other fillers. The J06 overlap check should therefore still hold.

The clip list worries me most. `_clips` is static and each `Clip(...)` call probably appends to it. Tests start the game more than once in a process, and each start loads a fresh `AudioClipSettings`. Without a reset, the second registration would list the first run's clips again, plus stale references. Clearing `_clips` at the top of the audio section means each start's settings list exactly its own clips. Rebuilding the list some other way would touch every call site for no gain. I still need to check that nothing reads `_clips` between starts expecting the old entries.

Tests should pin down several things. Destroying the menu rock should spawn its debris with the rock particles. Stepping within 2 units of a melee enemy's death decal should turn the footsteps red. A generated level should contain LavaCrack fillers whose crack sits exactly on one of the three anchors, and J06's no-overlap check should still pass. Running two games in one process should leave the second `AudioClipSettings` without duplicate clips.